In the ClientDocumentMonitor service constructor, the exception-handling setup spells out full System.Windows.Forms namespace paths for Application and UnhandledExceptionMode. This makes the code noisy and harder to read. The same setup should be written with shorter, cleaner names, and its behaviour must not change.

The constructor sets CanPauseAndContinue and CanShutdown. It then hooks Application_ThreadException to the WinForms Application.ThreadException event and hooks CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException. Last, it sets the unhandled exception mode to CatchException. Two of these lines use fully qualified System.Windows.Forms names, while the AppDomain line is short. I want all of them to read the same way. The fix is to refer to Application and UnhandledExceptionMode by their short names. That depends on System.Windows.Forms being available through an Imports statement at the top of the file or through a project-level import. I still need to check this, and add the import if it is missing.

The main risk is ambiguity. A service class may be able to see another type called Application, such as one from a My namespace or from a different imported namespace. If it can, the short name could resolve to the wrong type or fail to compile. I should confirm that the name resolves to System.Windows.Forms.Application. There is no runtime behaviour to test beyond building the project and confirming that ThreadException still reaches the same handler in CatchException mode.